Editing a WINGIFT promotion on the keyin form should respect its validity period. When I pick an existing promotion that already has a period and open it for editing, the begin and end date boxes should show its stored dates. Saving a change to something else, such as the name, must keep the period flag and both dates exactly as stored. The begin date should come back from the database as a real date, not as text. The counter's bonus promotion picker should offer only promotions whose period includes today. Without this, routine edits can quietly damage promotion periods.

The keyin system test seeds one WINGIFT promotion (ban 'B', itemno 'Z9') with only a name. It selects the row through Grid1_Click, presses Button2 to edit, types a new name, ticks peridok, and enters "not a date" as the begin date. It then saves with Button3 and expects the begin date to fall back to today. It compares that date to a string formatted as yyyy-MM-dd. So nothing checks that an existing period is loaded into bdate and edate, or that a save which leaves the dates alone keeps them. That round trip is where a period is most likely to be dropped or reset.

I will give the seeded row peridok 1, begdate 2020-01-01 and enddate 2099-12-31. After the first Button2, the test should assert that bdate and edate show those values, change only promoname to "Period", and save. Then one concatenated query pins the name, the flag and both dates together, so any regression in any of them is caught. A second Button2 reopens the row, and the existing invalid-date path runs unchanged.

The begin-date check now compares against Today instead of a formatted string. That assumes Scalar returns a Date for begdate, so the column is probably a true date type and the form should write a date, not text. I still need to confirm the schema and how the form binds it. The counter promotion picker (memberpromo and pospromo) will probably filter on peridok and a begdate/enddate range around the current date. The card test fixture therefore needs a period from yesterday to tomorrow, or its promotion will disappear. The DataDay grid's birthday column also needs to render as yyyy-MM-dd. Both are worth checking once dates stop being handled as plain strings.